The Save methods of the TELRERO V41_0 message classes (league and friend ranking, pet and sub-pet slot messages) cast nMsgID to int before writing the network-order header, even though the ID is already used as an int elsewhere. The cast adds noise and hides the field's real type. The same cleanup is under way across the other generated message files, so this file should match them. The wire format must not change: non-nested messages still start with the same four-byte big-endian identifier, and nested ones still omit it.

Each Save in this file checks bSubMessageFlag. When it is false, the method writes IPAddress.HostToNetworkOrder((int)ClassName.nMsgID) to the BinaryWriter before the fields. The comment in XXP_TELRERO_V41_0_LastLeagueRankingToC says this four-byte identifier leads the message only when it is not nested, and that Load checks for it under the same condition. The field calls after it, such as SaveInt for errCode, SaveUShort for rank and SaveLong for userNo, are not part of this work.

The (int) cast does nothing as long as nMsgID is already an int. In the sibling classes the same cleanup drops the cast in GetID, which returns int, and in the GetIntLength size calculation. That strongly suggests the message IDs are int constants throughout. The casts look like leftover defensive noise, and removing them makes this file match the others.

Before I touch anything I need to check how nMsgID is declared in each of the eleven classes here: XXP_TELRERO_V41_0_LastLeagueRankingToC, FriendRankingInfo, FriendRankingToS, FriendRankingToC, EquipPetSlot, EquipSubPetSlot, EquipSubPetSlot_Simple, EquipPetToS, EquipPetToC and EquipSubPetToS/ToC. HostToNetworkOrder has short, int and long overloads, and BinaryWriter.Write picks its width from the argument type. If any ID were a short or a long, removing the cast would quietly select a different overload and write two or eight bytes instead of four. That would break every reader. The cleanup is correct only because the declarations are int, so I confirm that first instead of assuming it.

An alternative is to keep the casts everywhere as a guard against a future type change. But a narrowing cast would silently truncate a wider ID rather than catch the problem, so it is not much of a guard. The clearer contract is for the constant to be an int and for the code to use it directly. Routing the header through Serializer.SaveInt is also possible, but that would be a larger change with its own byte-order question. Keeping the existing HostToNetworkOrder path leaves the bytes identical.

This file seems to have no casts to remove in GetID or in a size method. If it has them, for example GetIntLength((int)nMsgID), they should get the same treatment so the file stays consistent. Load paths that compare the incoming header against nMsgID are worth a quick look for the same pattern. Nested messages, where bSubMessageFlag is true, do not execute the changed line at all, so their output cannot change.

A test should save a non-nested instance of a few of these classes and assert two things. First, the first four bytes are nMsgID in big-endian order. Second, the total length equals the class's size method. It should also save a nested instance and check that no header appears. Comparing the full byte output before and after the cleanup, for example with a fixture captured from the current code, would show that the serialized form is unchanged.